Error and loading alerts in the menu alerts UI misbehave when several are open at once. If two error alerts are stacked, both panels show the oldest queued message instead of their own, and the screen lock is only released on the last close, so lock counts leak and input can stay blocked. Cancelling a loading alert can destroy the wrong panel. One fallback path also releases a lock it never took. Each alert should show its own text, every close should release exactly the one lock its alert took, and cancel should close its own panel.

Right now ShowAlert appends to myListmessages and builds a panel whose description is myListmessages[0], the oldest queued text. With two alerts open, both panels read message A. The close handler removes the head of the list and only clears showAlertError and calls UnlockScreen when the list becomes empty. If each ShowAlert takes one lock count, which the comment in the fallback path suggests ("the fallback ShowAlert takes its own"), then two alerts take two counts but give back only one, and the screen stays locked.

I want each alert to stand alone. The panel text should come from messageAlertErrorAux, so each panel shows the message it was opened with. The queue still decides when showAlertError goes false, because that flag means "no error alert is still open". UnlockScreen moves out of the empty-queue check so that every close releases its one count. I am keeping the queue and RemoveAt(0) instead of removing the panel's own message. With plain strings, the order of removal does not change the count, and the count is the only thing the flag depends on.

The loading alert's cancel listener calls Destroy(gePanelAlertInstantiate) inside the lambda. That variable seems to be shared beyond this listener, so a later alert can overwrite it before the user presses cancel, and the wrong panel is destroyed. I will copy it into a local right before the listener is added, so the closure holds its own panel. The branch without a cancel button relies on HideAlertLoading. I am not changing that, but how it finds its panel still needs a look.

In the fallback branch, UnlockScreen runs before the fallback ShowAlert. Once every ShowAlert close releases its own count, that early unlock gives back a count this path never took, so it has to go. I will leave a comment saying the fallback ShowAlert manages its own lock. The LockScreen/UnlockScreen pairing in the other callers should still be checked. Tests should open two error alerts and confirm that each panel shows its own text, that the lock is fully released after both closes, and that showAlertError goes false only after the second close. They should also confirm that cancelling a loading alert destroys only that panel after another alert has been created, and that the fallback path leaves the lock count balanced.